The sound tag names the UI code uses have been reworked: the button back sound, the long-press hold and success sounds, the login jingle, the unlock sound and the rank gold give/receive/warn sounds now go by different names. The table that maps each sound tag to its clip path still uses the old names, so it no longer matches the tags callers pass. It needs to use the current names while every tag still plays the same clip it did before. Otherwise the build breaks, or buttons and popups play the wrong sound or none.

The registration method fills `mTagDic` by casting each `SoundTags` value to int and pairing it with a path under "Sound/". Several entries still use names that the rest of the code has dropped. Elsewhere the enum is now referenced bare rather than through `PkgRes`, `NONE` has become `None`, and `UI_back` is what the close-sound override returns. So `UIBack`, `UI_QTE_LongPress1`, `UI_QTE_LongPress`, `Login_Jingle`, `Unlock`, `UI_Give`, `UI_Receive` and `UI_Warn` need to become the names the reworked enum uses.

I will only change the key side of each entry and leave every path string exactly as it is. That way each sound keeps its clip, and only the name it is reached by changes. Some of the new names also say where a sound is used, not which file it comes from. The long-press hold becomes `LongPressButton_Hold` but still loads "Sound/UI_QTE_LongPress". The success sound becomes `LongPressButton_Success` but still loads "Sound/UI_QTE_LongPress_Success". The give/receive/warn trio becomes `RankGold_*`. I could also rename the asset files to match, but that would touch assets and other loaders for no gain. The existing comment already allows several tags to point to one file.

That same comment is the edge case to watch. `Dictionary.Add` throws on a repeated key, and keys are int casts. So if two of the new enum members share a numeric value, the table setup fails at startup even though the names differ. I still need to check the enum's values for aliasing, and confirm that `UI_QTE_NormalPress`, `UI_QTE_Slide`, `UI_Egg_Get` and `UI_Flower_Get` still exist under those names. Any other callers that still use the old member names probably need the same renames, and that needs a look across the project.

A test should build the table and assert three things: setup does not throw, each renamed tag resolves to the same path its old name did, and no two registered tags collide on the same int key.